Adding a component to a child of a gameplay scene goes through a helper named "Hidden" and passes a boolean only to make the object visible. That is confusing to read. I want the code to say plainly when a child is made hidden and when it is made active. Behaviour should stay the same, so the scene keeps working as it does.

Today `Hidden(name, parent, active = false)` creates a GameObject, parents it under `parent` and calls `SetActive(active)`. `Add<T>` calls `Hidden(name, parent, true)`, so an object that ends up active is built by a method named for hiding. I also have to keep in mind that `SetActive(true)` is called explicitly on that path. A fresh GameObject is probably active already, so dropping that call for `Add<T>` should change nothing, but I want to confirm it.

I'll add a plain `Child` helper that only creates the object and sets its parent. `Add<T>` will use `Child`. `Hidden` will call `Child` and then `SetActive(false)`, with no optional parameter. Callers that relied on the default still get inactive objects. Any caller that passed `true` to `Hidden` would stop compiling, which flushes them out, so I need to check the other call sites. A test should assert two things: objects from `Add<T>` are active and parented correctly, and objects from `Hidden` are inactive.